In the accounting note (nota księgowa) list, the footer totals are swapped. Entries the editor labels as income (RODZAJ = 1) are added into "Suma wydatków", and expense entries (RODZAJ = 2) into "Suma przychodów". The totals should match the kinds the editor shows, so users see correct income and expense sums.

Right now the list's Create method calls AddSum twice. It sums WARTOSC into "Suma wydatków" for RODZAJ = 1 and into "Suma przychodów" for RODZAJ = 2. The editor reads the kind differently. When this["RODZAJ"].AsInt == 1 it shows the income label "Nazwa towaru, opłaty lub tytuł i źródło przychodu". The comment there even points out that the footer counts kind 1 as expenses. So the two places disagree, and each sum is labelled with the wrong kind.

I'll treat the editor as the source of truth, because that is where users pick and see the kind. I'll swap the filter expressions so expenses use RODZAJ = 2 and income uses RODZAJ = 1. Renaming the labels instead would give the same totals. I'd rather keep each caption tied to its filter. The comments in both places change so they describe kind 1 as income. A test should build notes of both kinds and check that each footer total counts only the matching WARTOSC values. The printed WydrukNotaKsiegowa probably also interprets RODZAJ, so it still needs a look to make sure it uses the same meaning.